The tools service still compiles against the old namespaces. Its `MigrationItemsProvider` imports the migration libraries under `MelveVia.Migrate.*` and its own helpers under `ObbeNo.*`, and the service itself is declared in `ObbeNo.ToolsService`. The migration libraries now live under `mireza.*`, and the product's own code has moved to `PoweredBy.*`. As long as this file keeps the old names, the service cannot build against the renamed assemblies and will not line up with the rest of the solution. It should reference the new namespaces and sit in the matching product namespace, with no change to behaviour.

Today `MigrationItemsProvider` pulls in its migration types through `using` directives rooted at `MelveVia.Migrate`. These cover Common, Box, Core with its Enums, Groups, Interfaces, PowerShell, SqlDatabase and Storage, Dropbox.Services, ExchangeWS, Google and Google.CloudStorage, Imap, Microsoft.Interfaces, PowerShell, SharePoint and SharePoint.Common, Zimbra, Amazon and Azure. It takes logging and utility helpers from `ObbeNo.Common.Logging` and `ObbeNo.Common.Utils`, and it declares itself in `ObbeNo.ToolsService`. The migration libraries have moved. What used to be `MelveVia.Migrate.X` is now `mireza.X`, so the `Migrate` segment is dropped, not just renamed. The product prefix `ObbeNo` has become `PoweredBy` in the sibling projects: the test connection service, the web controllers and the tools service's DomainItems file. This file has to follow so that each directive resolves.

I could add aliases or a global using to bridge the old names. That would leave two naming schemes in the code, while the neighbouring files rewrite their directives in place. So I rewrite each directive here the same way. The order stays as it is, including Amazon and Azure sitting after the `PoweredBy` lines. I also move the namespace to `PoweredBy.ToolsService`, so the class stays next to `PoweredBy.ToolsService.DomainItems` and whatever registers it.

There are edge cases. `MelveVia.Grpc.*` is not part of this rename; other files keep it, so I leave any such reference alone. `NLog` and the `System` imports stay untouched. Callers that name the class by its full `ObbeNo.ToolsService` name, and any DI registration, config or reflection strings that include the old namespace, probably need updating and are worth a search. `IMigrationItemsProvider` has to resolve from the new namespace too. No behaviour changes, so the main check is that the solution builds. A test should still resolve `MigrationItemsProvider` through the container and confirm it produces the same items as before.